The value-ledger posting job works through pending ItemValueLeadgerEntry rows in batches, and when there are more pending entries than one batch holds it can get the paging wrong. An entry can be skipped for the whole run, or an entry that stays pending can be picked up again in a later batch and get a second main entry. Each pending entry should be read once per run, in date order.

As I understand it, the job reads pending entries 10000 at a time in date order. It posts up to 2000 in a run and after that one per batch. My guess is that the paging breaks because entries leave the pending set as they are processed while others stay pending, so the next batch's window lands in the wrong place. Two cases hurt. One is an entry that sorts late by date but has a low ID, which can be missed. The other is an entry on an unconfirmed document line, which keeps its pending state after its main entry is created, so a re-query can read it again and add a duplicate. I want the batch boundary tied to the date order the job already uses. Counting an offset over a set that keeps changing is what goes wrong.

The test needs just over one batch: 10001 value entries, all NonConsumable on one item and warehouse. The entry with the lowest ID is dated after all the others, so it falls outside the first batch. The one with the highest ID points at a line of an unconfirmed document. After one run, the first entry by ID must be processed. Only two entries may reference the unconfirmed line, the original and the one main entry it got in the first batch. This also checks that the rule of 2000 a run and then one per batch still reaches entries beyond the first batch.